The pickup health station runs at about half the speed its comments promise. Holding Use gives far less than 5 health per refillRate window, and the station's own bar refills much more slowly than one point per refillStationRate. The on-screen font size is also worked out once, when the object is created, so it ignores later screen-width changes. Both rates should match their stated intervals, and the text should scale with the current screen.

In two places, the health transfer to the player and the station's own refill while the player is outside the trigger, the gate checks the time against the stored timestamp plus the interval. The test expects only about 15 to 25 health over two seconds of holding Use, not the roughly 40 the comment describes. So the interval is probably counted twice. I expect the stored timestamp already gets pushed forward by the interval somewhere after it is set to Time.time, and the comparison then adds it again. I'll confirm that before touching anything. If so, the fix is to compare against the stored timestamp alone in both gates. That keeps one source of truth for the interval, rather than, say, halving the rate constants.

fontSize is set in a field initializer from Screen.width. That runs at construction, where Unity's Screen API probably shouldn't be touched, and it never updates. I'll compute it at the top of OnGUI instead. The pickup test should check that two seconds of holding gives 35 to 40 health in multiples of 5, and that twenty seconds outside the trigger raises the bar by 18 to 20 points.